When the game is paused while a Shrinker pill is active, the pill keeps counting down in the background. If it runs out during the pause, the player can stay small after resuming, because the scaler ignores resizes while paused. The return to normal size can also be refused when the player has no mana. A later pill with a longer or stacked duration may also still use the old length. The pill's time should stop while the game is paused, and when it ends the player should reliably grow back to full size.

Today TemporaryShrinkTaskHandler builds the shrink queue once and then restarts it for every pill. Its wait is ThenWaitFor( currentPowerUpDuration ), which takes the duration when the queue is built, so later pills with a stacked or changed duration may wait the wrong time. OnParentScreenPauseBegin pauses the scaler, which drops resize requests, but temporaryShrinkTaskQueue keeps running. If the pill's time runs out during a pause, the ending step's resize is lost and the player stays shrunk after resuming. There is a second trap: PlayerCanResizeToThisSize allows only size == SizeWhenExpanded when there is no mana. The pill's end, or a reset, asks for Full, and that can be refused unless Full happens to be the expanded size.

I want the queue's time to stop with the screen. In the pause hooks I'll call PauseCurrentStep and ResumeCurrentStep on temporaryShrinkTaskQueue, and guard against null because the queue is only built on the first pill. I could instead queue up the resize that the scaler drops and replay it on resume, but freezing the pill's time is what a player expects anyway. For the duration I'll switch to ThenWaitUntil( t => t >= currentPowerUpDuration ), so the field is read on every check and restarts see the current value. The resize check becomes size >= SizeWhenExpanded. That probably relies on PlayerSizes being ordered from small to large, which I should confirm. The player still can't shrink without mana, but can grow back to any larger size. I'll update the comments in ResizeTo and on the handler to match.

The test should collect a Shrinker and pause for longer than the pill's 5 seconds. After resuming and waiting 2 more seconds, the player should still be at half scale. After a few more seconds the player should be back at scale 1.